The tap test that checks seeds stop at the seed maximum also asserts that taps count nothing once the GameServiceManager object is gone. That is incidental wiring, not gameplay we want to guarantee. It makes the test brittle, so the test should cover only the seed cap.

Today the test first plays until the seed counter reaches "30/30". It checks that ACH_TAP grows by 1000 while ACH_SEED_TOTAL stays at its rolled value. Then it destroys GameServiceManager with Object.DestroyImmediate and asserts that a further Player.Tap returns null and changes neither Hearts nor ACH_TAP. That second half pins what happens when a service object is missing. This probably follows from how the tap handler reaches its dependencies, not from any rule we promise players. Any rework of that lookup would break the test without a real regression.

I will drop the second block and rename the test to SeedsStopAtSeedMax so the name matches what it checks. The seed-cap assertions and the try/finally with Finish() stay as they are. Rewriting the dropped check another way makes no sense, because the behaviour itself is not wanted as a contract. Related tests in other suites that pin stub output or pooling order are being trimmed in the same spirit.